Memory for Bluetooth radio and serial device records is allocated with hard-coded byte counts (4 for a radio, 12 for a serial device). Neighbouring wrapper code also reads fields at fixed byte offsets. If the struct definitions ever change, those numbers silently go stale. The result would be undersized allocations and out-of-bounds copies when radios or serial devices are enumerated or copied. Allocation sizes should follow the actual struct definitions, so the helpers stay correct if the layouts change, and so a reader can tell what is being allocated.

Right now RadioCopy and the radio enumeration loop call @new(4) for a CwclBluetoothRadio. SerialDeviceCopy and the serial-port enumeration loop call @new(12u) for a CwclSerialDevice. Each allocation is then filled by struct assignment, SerialDeviceInit/SerialDeviceAssign, or direct field writes such as m_eAPI, m_iPort and m_bModem. The literals only match the struct sizes by coincidence of the current layout. Nothing ties them together, so a field added to either struct would make `*pRadio = *(CwclBluetoothRadio*)p` or SerialDeviceAssign write past the block.

I'll replace each literal with (uint)sizeof of the struct it is cast to. @new takes a uint, and sizeof in unsafe code gives an int, so the cast is needed. I'm not keeping the literals with an assertion next to them, because sizeof is the single source of truth and says what is meant. The wrapper classes that allocate the same structs (wclSerialDevice, wclBluetoothRadio, wclBluetoothRadios) need the same treatment. The raw offset reads of m_bModem, m_iPort, m_iCount and the OBEX client fields should become field accesses, so nothing still depends on hand-computed offsets. The struct comments that mention "as the classes allocate it" or "where src/wcl.cs reads them" should drop that wording.

For tests: enumerate radios and serial ports, copy the entries, and check that m_eAPI, m_iPort and m_bModem survive the copy. A test should also pin the sizeof values used here, so a later layout change shows up in review. Probably the native side's view of these sizes still needs a look, since the managed structs must keep matching it.